On the UK pre-test certificate screen, clicking into the prefilled displayed-weight box and typing a reading appends it to the prefilled value, so "20.00" becomes "20.0020.01". The typed reading should replace the prefill and be stored as entered.

When txtDisplayedWeight is entered, txtDisplayedWeight_Enter prefills it from txtTestWeight, formatted with Calculations.GetPrecisionD. The mouse click that entered the box probably places the caret after the focus handler runs. That leaves the caret at the end of the prefill, so typed digits join onto it. Calling SelectAll directly inside the handler would likely be undone by that same click. So I queue SelectAll with BeginInvoke, which runs after the click has been handled, and the whole prefill is selected when the user starts typing. Tab entry should behave the same way. Entry when the box is not prefilled also queues the SelectAll, since the call sits outside the block that sets the prefill.

The test opens CertUKPreTest and chooses pre-test yes and industrial. It types 20 as the test weight, invokes the enter handler, and pumps messages with Application.DoEvents so the queued selection runs. It then sets SelectedText to "20.01", calls UpdateDPrecision, and clicks next with dialogs handled. It asserts that Utilities.cr.PTDisplayedWeight is 20.01. If the selection never happened, the stored value would not be 20.01.